When a processed recipe's name or description contains a double quote, for example a description like `Concrete wall, 8" thick`, the exported JSON file is broken. Quotes inside names and descriptions are not escaped, so the file cannot be parsed. The export should always produce valid JSON. Any text field should come back exactly as stored, quotes included.

The export builds its JSON by string concatenation. Every name, description, recipe code and matching value is wrapped in literal quote characters without escaping, and the code comment admits this. A stored value with a `"` in it ends the JSON string early, and the whole document stops parsing. I want every text value to go through one small local helper that calls JsonConvert.ToString on the value's string form. A null value becomes an empty string rather than vanishing. I'd keep the concatenation rather than rewrite the export around a JObject. That keeps the numeric-versus-text handling for ingredient Value as it is. The file name of CadFile goes through the same helper, since a path can contain awkward characters too.

For the test, I extend the existing export test. It already rewires the wall-count edge. It will also update the recipe document #14:0 so its Description is `Concrete wall, 8" thick`. Then I assert that the group name, the ParamMatchingValue and that Description read back as a single tuple after JToken.Parse. That pins down both that the file parses and that the quote survives the round trip.